The network manager class no longer builds against the current packet, popup and stat-helper signatures, and it has grown too large to work on comfortably. The login request's service type and device type fields are now unsigned bytes. The popup opener's second argument is a UI callback, not a plain object. The stat helpers take integer arrays where they once took option-point info and item-limit objects. I want the class to compile again against these signatures, with unchanged behaviour. I also want it split across several source files, so that feature areas such as equipment handling can live in their own files.

Today the manager is one monolithic class. It opens with a long block of state: server address and port, the input lock count, device and account tokens, user level and EXP, VIP level, energy and skill-point counters with their recovery times, stage and mine play flags, raid HP, the item dictionaries for characters, equipment and materials, dungeon data, world arena info, explore data, and the static Instance accessor that wraps Singletone<JCNetworkManager>.GetInstance(). Everything after that is request and reply handling. Several of those call sites no longer match the types they call into.

The build breaks come from four mismatches. SendPlayerLoginReq casts to sbyte when it sets m_ServiceType and m_DeviceType, but those fields are bytes now. OnResult opens popups with the second argument typed as (object) null. For a literal null that cast decides which overload of UIManager.OpenPopup is picked, and it has to name UICallback to match the intended one. The stat computation near the end of the class passes (ST_ITEM_OPTION_POINT_INFO) null to AddItemOptionStat, and (ST_ITEM_OPTION_POINT_INFO) null and (UserItemLimit) null to AddItemStat. Both helpers now take int[] in those slots. In each case the fix is to cast to the type the callee expects. The values stay the same: 1 and 5 for the login bytes, null everywhere else. So the login request, the error popups for codes 21 and the guild-war case, the default error popup and the HP/attack/defense totals all behave exactly as before.

For the size problem, I make the class partial rather than move handlers into helper classes. The handlers read and write the manager's own fields directly. RecvEquipmentOptionChangeAck, for instance, updates m_ItemEquipmentDic and walks m_ItemCharacterDic. They also call base.Send on JCNetworkSocket. A partial class lets an equipment file hold those handlers with the same access to private state, so no field has to be exposed or passed around. The field block and the Instance property come out of this file. Their declarations have to exist exactly once across the partial parts, probably in a dedicated part, and I need to check that before building. If they end up declared twice, or nowhere, the build fails, which makes the check easy.

Every other part that states an accessibility or a base class has to use the same ones. Each one must say partial class JCNetworkManager, and any part that names a different accessibility or base class causes a compile error. I also need to make sure no handler method lands in two parts after the split, since the new equipment file declares receive and send methods that must not also remain here. Callers such as the purchase popup, which reaches JCNetworkManager.Instance, should be unaffected as long as Instance keeps its name and static access.

On edge cases: the popup null cast matters most. If OpenPopup has overloads that differ only in the second parameter, the wrong cast would quietly pick another overload instead of failing. I should confirm that UICallback selects the one taking a PopupCallBack and a UICallback. For the stat helpers, null arrays have to be handled the same way the old null objects were, so I should check whether AddItemOptionStat and AddItemStat guard against null before indexing.

For tests, a build check covers most of this: it catches duplicate members, mismatched partial declarations and missing fields. Beyond that, I would pin down that the login request still carries service type 1, and device type 5 on Android and iPhone. Error 21 should still open the update popup with OK/Cancel, and the stat totals for a character with costume and equipment should match the old numbers.